When a smart card holds a different certificate than the one configured for signing, the program still goes ahead with the card. Also, if the card holds no readable certificate, or one that cannot be parsed, showing the certificate can crash. The program should refuse early with the existing "certificate differs" message, and it should skip certificate entries it cannot parse instead of failing.

Right after SelectSlot(true), the method continues straight into reading this.selSlot.GetTokenInfo(). It never checks that the card's certificate matches this.UserCert. So a user with a configured certificate can proceed with the wrong card. The mismatch is only reported in the certificate-display path, which shows "Certyfikat na karcie jest inny niż certyfikat do podpisu ustawiony w programie." I'll reuse FindSlot there. When both selSlot and UserCert are set and FindSlot fails, I show that same message and return before touching token info. I'm not adding a new comparison routine, because FindSlot already handles matching. When no UserCert is configured, the old behaviour stays.

In the display path, ceros can be null when no certificate object was found. Yet both branches pass it to X509Certificate2UI.DisplayCertificate, so I need a null guard on both.

Inside the attribute loop, new X509Certificate2(certificateValue) throws on malformed bytes, which aborts the whole search. I'll parse into a local inside a try. On failure I continue to the next object. Assigning ceros only after a successful parse means a bad entry never overwrites a good one. A test should cover a card whose stored certificate differs from UserCert, a card with no certificate, and a card with a corrupt certificate object alongside a valid one.